The end-to-end test for reading and clearing trouble codes only checks the DTC list. The freeze frame, meaning the snapshot the car's ECU stores with a fault, is never read, so nothing confirms that it shows up alongside the codes or disappears after a clear. Extend the test so the freeze-frame value of a supported PID is checked both before and after clearing.

Today the test starts communication against the simulated line, calls sh.OBDRequireDTC(false), and asserts that vm.PidParameterData.Rows holds well-formed codes. It then sends service 04 through the OBD_INIT message, checks the 68 (0x44) confirmation, and reads the DTCs again expecting an empty list. The freeze frame is never requested. I want to call sh.OBDRequireFREEZE() right after each DTC read and assert on a concrete PidParameter's FreezeValue. I pick engine speed, PID "0C", because its formatted value ends in " rpm", which is easy to check without depending on the exact number. The rename of the test reflects the wider scope.

For a PidParameter to exist in Dispaccio.Instance.PidParameterList, the supported-PID bitmap has to be queried first. So I run the VAL_PID_00 message through ExecuteLockingMessage and then call PopulatePidSupportedList before taking the entry with Single. If the simulator doesn't report 0C as supported, Single will throw, and that is probably the right failure. After the clear, FreezeValue should read "err_frz", which I take to be the marker the freeze-frame code sets when the ECU has no stored frame. I hold the same speed reference across both reads, so this also checks that the object is updated in place and doesn't keep the stale value.